The scripted host that drives the game by text commands cannot do what a designer does in the inspector by ticking a checkbox on a script, for example turning on CreateLevelsNOW on LevelGenerator to make it generate levels. The level tests have to reach into the component and set the field from C#. A command is wanted, named "tick", that takes an object name and a field name and sets that bool to true. Scripts can then trigger editor-style actions the same way a person would.

Right now the host splits each line into words. For most commands it takes the name as the rest of the line, so names with spaces such as "UI Root" work. Only "put" takes two space-free names from words 1 and 2. An unknown command falls through to "Unknown command or name". The new "tick" also needs two arguments, an object and a field, so I handle it like "put" when picking the name, and add it to the list of commands that report "No object named" when the lookup fails. The cost is that tick targets can't contain spaces, the same limit put already has. I update the comment to say so.

To find the field, I look through the object's MonoBehaviours for one whose type has a public field of that name typed bool, then set it to true by reflection. Checking the field type stops me from writing true into an int or a string. If no script matches, or the field name is missing, I print "No bool field … on …" and return. Ticking only sets true, never false, which matches what a checkbox click that triggers an action does. In LevelTests, the two places that set generator.CreateLevelsNOW directly change to run "tick LevelGenerator CreateLevelsNOW" before "wait 0.1". The existing assertion that the flag resets to false after generation still covers the command end to end. A unit test for an unknown field name printing the error would also help.